The cinema scene has no tests yet for the gamepad flow. That flow covers the question asked on the first gamepad press, the wizard that maps up, left, ok, cancel, recenter and source select, saving that mapping so the next run loads it, and switching between gaze and gamepad input. These need tests that start the cinema scene the same way the existing cinema tests do, without copying their set-up code.

Right now the cinema test class is a single concrete class that holds everything. Its scene loading, its fade settle, the Restart that resets the engine but keeps the PlayerPrefs file, and the SphereTexture lookup are all inside it. So are the Theatres and Seats path constants. Restart, SphereTexture and the constants are private statics. The gamepad tests need the same loading, settling and lookups. They also need Restart to check that a saved input config is loaded on the next start. I could copy these into a second class. I could also put the gamepad facts into the cinema class, but that would mix two features in one long file.

Instead I'll split the class. An abstract CinemaTest, still deriving from EngineTest, holds the helpers, and CinemaTests keeps only the facts. Restart, SphereTexture and the two path constants become protected. The other helpers are probably already reachable from subclasses, but I should confirm that. Making the base abstract matters. It stops the test runner from treating the helper class as a test class. The existing facts should behave exactly as before. The new gamepad tests can then call LoadCinema, Settle and Restart directly.